The gray-method settings code picks and reads the gray combo box entries by bare positions 0 and 1. Nothing in the code says which entry is gray balance ΔE and which is G7 ΔL*C*h. This makes the logic hard to read and easy to break if the menu order ever changes. I want those references to say what each menu item means, with the same behaviour as today: loading preferences, saving report metrics and restoring them all still select and read the same entry.

Today the code uses literal indices for grayComboBox in three places. When it loads preferences, AllowGrayBalanceDE sets index 0 and the other branch sets index 1. When it saves, an index of 0 means gray balance ΔE and anything else falls to G7. When it restores from colorBar.ReportMetrics, it again sets 0 or 1. The check boxes grayBalanceDECheckBox and g7LCHCheckBox are kept in step with the combo by hand. So the meaning of "0" and "1" is only implied by which check box is ticked next to it.

I'll give the two menu positions named constants for gray balance and G7 and use them everywhere the combo index is set or compared. The constants probably hold 0 and 1 to match the current item order, so nothing the user sees changes. I'm keeping the save test as an equality check against the gray-balance item and not switching it to an explicit G7 check. That keeps the current rule that any other index, including -1 when nothing is selected, is saved as G7. The comment above that test still talks about index 0, so it needs a look once the constant exists. The same cleanup belongs in the job list, where the selected job id is read from column 0 and should use the grid's id column enum instead.

A test should pin down three things. Loading preferences with AllowGrayBalanceDE true or false selects the gray-balance or G7 item. Saving with each item selected sets exactly one of AllowGrayBalanceDE and AllowG7DLCh, still gated by HasPatchType and the check box. Restoring from ReportMetrics selects the matching item.